When a cell is taken out of a grid and its painting rich text box is disposed, the box that gets made again is set up by a separate hand-copied list of settings. That list can fall out of step with the settings a new cell gets. A recreated box should always look and behave exactly like the one a new cell starts with.

Right now the constructor sets AutoSize, BorderStyle and Padding(3) on _paintingRichTextBox, and probably more after that. The branch that finds the box IsDisposed creates a new RichTextBox and repeats four settings inline, including the ContentsResized hook to paintingRichTextBox_ContentsResized. Two copies of the same setup will drift. I still need to compare the full constructor block with the inline copy, because any setting the constructor applies beyond those four is probably missing on the recreated box.

I'll move the fixed setup into one private method and call it from the constructor and from the IsDisposed branch, right after the new RichTextBox is assigned. The method must include the ContentsResized subscription, or a recreated box stops reporting resizes. Since each call works on a fresh box, the handler is subscribed only once per instance. A test should take a cell out of a grid, force the recreate path, and check that the new box matches a fresh cell's box, with ContentsResized firing exactly once.